The floor-splitting command has two problems. It reports success to Revit even when an exception forces it to roll back the whole transaction group, so users and callers never learn that it failed. It also places PCB instances at the wrong height when the floor has a positive level offset. Failures should be reported as failures, and the instance's top should line up with the floor.

In the command's Execute path, the catch block stores ex.Message in message and rolls back transGroup. Execution then falls through to return Result.Succeeded, and a comment even records this. Revit therefore treats the command as successful and probably doesn't show the message. The simplest fix is to return Result.Failed right after the rollback. The message is already set, so Revit can show it. I also need to update the comment so it no longer says Succeeded comes back after a rollback.

For placement, the offset written to "偏移量" is currently offsetDepth + Math.Abs(fromLevelOffset). The Math.Abs drops the sign of the floor's level offset. A floor raised above its level ends up pushing the instance down as far as a floor lowered by the same amount. The offset should be offsetDepth - fromLevelOffset, with the sign kept. Whether that gives the right sign depends on how the caller computes offsetDepth, which I still need to confirm. Tests should cover a zero offset, a positive offset and a negative offset. They should also check that an exception returns Failed with the message filled in.